The names for a test verdict are inconsistent. Most test cases use Passed, Failed and Skipped, but at least one uses Skip. This makes the outcome vocabulary hard to follow, and it invites mistakes whenever a verdict is checked, for example when a skipped test is turned into an inconclusive result. I want every test case in this Qi transmitter test module to use one uniform set of result names: PASS, FAIL and SKIPPED. Those are the names test-case authors will type from now on, and the pass, fail and skip behaviour of each test must not change.

This file holds several test-case routines. One is the applicability check that reports a pass for Base Power Profile units. Another is the foreign-object temperature run, which stops on high temperature, on exceeded digital-ping retries, or when no digital ping is initiated. A third is the FOD/QF and FOD/RF packet check, which compares the decoded value against a reference window of plus or minus one. All of them set verdicts through TestResult.Passed, TestResult.Failed and TestResult.Skipped. Some do it through UpdateTestResult and a couple do it by assigning qITestResult.TestResult directly.

The TestResult members are being renamed to PASS, FAIL and SKIPPED across the project. Once that happens, every old reference here stops compiling. The sibling files move to the same names, and one of them also drops a stray TestResult.Skip in favour of SKIPPED. So this file has to follow. The work is a pure rename. Each Passed becomes PASS, each Failed becomes FAIL, and each Skipped becomes SKIPPED, at exactly the same decision points.

I could keep the old names as aliases on the enum so this file would need no edits. That leaves two spellings for one meaning, which is the confusion this cleanup is meant to remove. I could also route the two direct assignments to TestResult through UpdateTestResult for consistency. That might change behaviour, depending on what UpdateTestResult does beyond setting the field, and that still needs a look. So I leave the assignment style as it is and only swap the member names. The descriptions passed to UpdateTestDesc, the -1 arguments and the control flow stay as they are.

Some comments still say "skipped rather than passed" or "the result becomes Passed" in prose. They describe meaning, not identifiers, so they do not block the build. I can leave them or lightly align them. Other members such as InconclusiveImplementation are untouched. The rest of the project is another matter. Any place that parses or prints these enum values by name, such as report generation, saved results or string comparisons against "Passed", would see different text after the rename. That is probably the riskiest spot, and I need to search for it before calling this done. The same goes for any remaining Skip or Skipped references in files I have not opened yet.

Mapping matters more than syntax here. In the validation step of a sibling file, a result equal to SKIPPED is converted to InconclusiveImplementation. So every place in this file that meant "skip" must land on SKIPPED and not accidentally on FAIL. That covers the missing digital ping, the Thermomux data failure, the unable-to-send-FOD assertion, the out-of-window FOD/QF and FOD/RF values, the failed FOD packet send, and the negotiation-phase and message-capture failures. Likewise, the temperature comparison against maxtemp must still yield PASS at or below the limit and FAIL above it.

A test should pin down a few behaviours. A temperature at exactly maxtemp produces PASS, and one above it produces FAIL. A decoded FOD value outside refVal - 1 to refVal + 1 produces SKIPPED, which later becomes InconclusiveImplementation. The non-applicable path for Base Power Profile units reports PASS with its existing description. If any report output relies on the enum's string form, a test should also fix the expected text, so any change there is a deliberate choice.